Saving an airflow session and opening it again fails. The form stores a plain motor horsepower rating and a nameplate voltage index, and those numbers are not members of the option enums, so no horsepower is offered and the session cannot be written. Sessions should round-trip with these values intact. Session files should also use the ".ECM_AFSession" extension.

Right now SessionInfo.Horsepower is typed as HorsepowerOptions and the XML serializer writes it under that enum. The airflow form puts a motor HP rating into that property, and that rating is often not a named member. XmlSerializer cannot write an enum value that has no name, so saving the session fails, and ASessionIsSavedAndOpenedAgain is skipped for that reason. I could widen HorsepowerOptions, but the form takes its ratings from its own list. So I keep the enum property for callers, mark it XmlIgnore, and add an Integer HorsepowerValue under the element name "Horsepower" that casts to and from the enum. The element keeps its name, and any number survives the round trip. A file with a named member stored as text probably won't read back as an integer, so the readers of any such files still need a look.

The voltage half of the problem is in MotorVoltageType. I reorder it so v120 through v460 match the form's index + 1, and Voltage230Unknown stays 0. Changing SessionFileType to ".ECM_AFSession" affects Save and any file filters, which I should check. The test has to save a session with an unnamed horsepower value and a voltage selection, reopen it, and get the same selections back.